The search/replace dialog has three faults. "Find next" skips a character, so a match that starts right after the current selection, or at the very start when nothing is selected, is missed. Closing the app can be blocked while the dialog is open. "Replace all" misbehaves when the search box is empty.

The find-next handler computes the start position as SelectionStart plus SelectionLength plus one. It then passes that to SearchInTextBox. With no selection, the search begins at index 1, so a match at index 0 is never found. After a match it also skips the character right after the selection, so a match that begins there is missed. The selection end is already the correct next index, so I drop the extra one. Adjacent matches should then be found. I still need to check that SearchInTextBox does not add its own offset. If it does, an empty-length match could repeat the same spot.

FormSearchReplace_FormClosing always hides the form and sets e.Cancel. That is meant to keep the dialog reusable, but it also cancels closes driven by the owner or the application shutting down. I will cancel only when CloseReason is UserClosing and let every other reason proceed.

In buttonReplaceAll_Click, an empty textBoxReplaceWhat gives an empty escaped pattern. That pattern matches at every position and inserts the replacement between every character, so I return early when the text is null or empty.

Tests should cover three things. A match at index 0 with no selection is found. Two back-to-back matches are both found. Replace all with an empty search leaves the text unchanged.